The async completion callbacks in the ExchangeManager web service client check and raise members with unclear short names (ba, bb, bc and so on) instead of the per-operation completion events, such as SetMailListAcceptedSendersCompleted, GetPublicFoldersCompleted and AddPublicFolderCompleted, that callers subscribe to. A caller who attaches a handler to one of those events and starts the matching async call cannot count on seeing the result, error or cancellation. Each completion should be raised on the event named for its operation, so handlers fire reliably and the code reads plainly.

Each OnXxxOperationCompleted method in this class follows the same shape. It tests a member against null. If the member is set, it casts the incoming object to InvokeCompletedEventArgs and invokes that member with a new operation-specific event args object. That object is built from Results, Error, Cancelled and UserState, all passed through unchanged. The member being tested and invoked has a short, unclear name: ba for SetMailListAcceptedSenders, bb for GetMailListRejectedSenders, and so on through bi for AddPublicFolder. Nothing in these methods connects those names to the operation they serve.

The trouble is that callers attach handlers to the completion events named after each operation, such as SetDistributionGroupAdvancedPropertiesCompleted, not to ba or be. If the short names are separate members rather than the events themselves, a subscriber's handler probably never runs, and results and errors are dropped silently. Even if the two turn out to be the same member, the short names hide which event a callback raises. That makes a mismatch between callback and event hard to catch. I still need to check how the event declarations in this class are written, so that each renamed reference resolves to exactly one event of the right delegate type.

I will make each callback test and invoke the event named for its own operation: SetMailListAcceptedSendersCompleted, GetMailListRejectedSendersCompleted, GetDistributionGroupRejectedSendersCompleted, SetMailListRejectedSendersCompleted, SetDistributionGroupAdvancedPropertiesCompleted, SetDistributionGroupAcceptedSendersCompleted, SetDistributionGroupRejectedSendersCompleted, GetPublicFoldersCompleted and AddPublicFolderCompleted. One alternative is to keep the short members and forward from the named events into them. Another is to rename the events down to the short forms. The first adds a layer for no benefit. The second breaks the names callers already use. Pointing straight at the named event keeps the public surface as it is and makes each callback self-describing.

The behaviour around null stays as it is. When no handler is attached at completion time, nothing is raised, nothing is thrown, and the outcome, including any Error, goes nowhere. The event args construction also stays the same, so handlers must still check Error and Cancelled before reading the result. The comments in each callback currently name the short member. They need to name the event, or they will describe a member that no longer appears in the method. I am careful to pair each callback with its own event. These methods are nearly identical, so swapping GetDistributionGroupRejectedSendersCompleted with SetDistributionGroupRejectedSendersCompleted, for example, would hand each event the other operation's event args.

The same pattern appears in the other proxy files of this namespace. bj, bk and bl stand in for the public folder property events, x, y and z for the mailbox forwarding events, and aq and ar for the distribution group email address events. Those callbacks need the same treatment so the whole client behaves consistently. If any of the short-named members become unused afterwards, they should be looked at and dropped.

A test should subscribe a handler to each named completion event, drive the matching OnXxxOperationCompleted path with an InvokeCompletedEventArgs, and confirm three things. The handler fires exactly once. Its sender is the client. Results, Error, Cancelled and UserState arrive unchanged. A second case with no subscriber should confirm that completion raises nothing and throws nothing. A case with a set Error should confirm that the error reaches the handler rather than being thrown. Covering every operation in these tests matters, because a crossed pairing between a callback and an event is exactly the mistake the near-identical methods invite.